Importing a DXF file into an open project goes wrong in three ways. A layer renamed in the import dialog loses its entities. Geometry on merged layers keeps a layer id that no longer matches its layer, so respecting layers misbehaves. The import's clean-up also deletes the project's own unused materials and element types. An import should add to the project without damaging what is already there.

In PushHelpingDataToInstanceAndDeactivate, the staging instance is merged into the live model. The merged layers receive new ids there, but each geometry's CcGeometry.LayerId still holds the staging id. Whenever the project already has more than one layer, that stale id points to the wrong layer. After the layers and geometry are merged and Deserializing is off again, I will walk _helpingInstance.Layers and set LayerId on every object in AllGeometry to the layer's id. Separately, the DXF importer finds the target layer by matching the file layer's name. A layer renamed in the dialog therefore finds nothing. I will give each dialog layer an ImportedId equal to its index in the file's layer table and look layers up by that index.

The clean-up currently deletes every unused element type, non-spring load case, parameter and material in the live model. Narrowing it to imports alone is not enough, because the project's own unused items are still swept up. Instead, I will record the merged element types, materials, load cases and parameters in a static set before the merge. The clean-up will delete only items in that set. When the set is null, it keeps its old behaviour, and it clears the set once it finishes. Tests should cover the renamed layer, the geometry's layer id with two layers present, and a project material and element type surviving an import.